The report code that groups rooms by building and writes per-type subtotal rows reads each room's building name through explicit casts to ComputableEntity, even where the value is probably already typed as that class or as a subclass such as Room. Sibling report generators have the same clutter: needless casts to object, double or a concrete type. This noise makes the grouping logic harder to read and review and hides where a cast actually matters. The wanted outcome is simpler code whose generated spreadsheets are identical in grouping, subtotals, cell contents and formats.

Right now the building-grouping loop reads BuildingName from rooms[0], from the current element r, and from firstRoom, and each read goes through a cast to ComputableEntity. The grouping works on consecutive runs of BuildingName, so a building that appears twice in the list makes two blocks. When the building changes, the loop sorts that building's rooms by type and writes a subtotal row for each type run. When a building is done, currentBuilding is updated only while i < rooms.Count.

The casts add nothing as long as BuildingName is reachable from the static type. firstRoom is a Room, and Room probably derives from ComputableEntity. The elements of rooms are probably ComputableEntity or a subclass, since buildingRooms is a List<ComputableEntity> and holds the same values. Before I drop the casts I still need to confirm the declared type of rooms and of r, and that BuildingName is not hidden or redefined with the new modifier on a subclass. A hidden member is the one case where removing an upcast could bind to a different property. If that checks out, the compiler resolves the same member and nothing changes at runtime.

The null element matters. On the extra step r is null, but the i == rooms.Count test runs first and short-circuits, and the later reassignment of currentBuilding is guarded by i < rooms.Count. Neither path touches r.BuildingName when r is null, with or without the cast, so the guarding conditions stay exactly as they are. I am leaving the separate conversion of buildingRooms[0] to Room for another time, so this stays a pure cast cleanup.

The same kind of tidying goes into the sibling reports. Those cover the second double cast in a division, upcasts to object on ternaries that already produce object, the cast to Amenity, and the casts to ResultDetails inside the Count lambdas. For the lambdas I need to check that the element type really is ResultDetails, because the comment there says the cast can throw for other types. A test should compare the generated worksheets before and after on a fixture where one building appears in two separate runs and has several room types. It should check the building name in column 0, the upper-cased type, the subtotal rows, and the percentage cells where the building size is zero.